Main categories are stored with a subcategory number of 0. That looks like a real subcategory number and gets mixed into subcategory numbering. A main category should carry no subcategory number at all, stored as NULL, so the two kinds of row are clearly told apart.

Right now InsertCategory sets CAT_PROGRESS_SUBCATEGORY to 0 to mark a main category. GetNextSubCategoryProgress runs Max(SUBCATEGORY_PROGRESS) over every CATEGORY_ID matching the prefix, and that prefix also matches the main category row, so its 0 counts toward the maximum. I want the main row to have no subcategory number. The field is an int, so I am using Int32.MinValue as the "no value" marker instead of changing the property type, which would touch many more places. The insert and update parameter code probably has to turn that marker into a database NULL, and reading a NULL back has to turn it into the marker again. I still need to check both paths.

Once the main row is NULL, MAX skips it. For a category with no subcategories yet, MAX returns NULL, where it used to return 0. GetNextSubCategoryProgress must handle a DBNull result and not fail on the cast. Existing rows that already hold 0 probably need a migration. Otherwise old and new main categories would be marked differently. Tests should check three things: a freshly inserted main category stores NULL, the first subcategory under it gets the expected starting number, and later numbers follow the current maximum.